When a new flight starts recording, the previous flight's result line stays on screen. The offline banner also can't tell a server outage apart from a closed simulator. The result should clear when the next recording begins, and the banner should show when the message concerns the server.

UpdateAutoView already copies the controller's OfflineText into OfflineText and sets HasOfflineText from its length. On the transition into Recording it stamps _flightStartUtc and nothing more. ResultText is left alone, so "PIREP filed · score …" from the last flight stays up while the next one flies. I clear ResultText inside that same one-time transition check rather than on every Recording tick. That way a result set during the flight is not wiped, and the clear happens exactly once, next to the start-time stamp. Clearing on entry to Idle would be wrong, because Idle is where the result is meant to be read.

For the banner, OfflineText has two sources. When HeldWithoutSim is true, the flight is held only because the simulator closed. In every other case the text is about the server. So I set OfflineAboutServer to HasOfflineText && !_auto.HeldWithoutSim, and the view can give the banner its title from that. A test should check that ResultText is empty after a later Recording transition, and that OfflineAboutServer is false while a flight is held without the sim.